The column-set options on the document list control have names that don't say what they show: PeriodInfo, Standard and OnlyIdNameExt. They are being renamed to clearer names. The export forms that use them need to keep compiling and keep showing the same columns as today.

This form uses OiDocListControl.EnColumnSet in two places. When it fills the list with the monthly or this-period items, it passes PeriodInfo to theList.SetItems. In the designer initialisation it sets theList.XColumnSet to Standard. The enum members are probably being renamed in the control: PeriodInfo becomes Period, Standard becomes Doc, and OnlyIdNameExt becomes None. Once that happens, these references no longer compile, so I only swap each old name for its renamed counterpart. The arguments, the checks flag and the rest of the setup stay as they are.

A looser mapping would quietly change which columns users see, so I keep each one to one. The other export forms need the same update: their designer code sets XColumnSet to OnlyIdNameExt, and their SetItems call passes it. I still need to search the project for any other use of the old names, including in designer files, which are easy to miss. A clean build is the main check. After that, I should open each export form and confirm its list shows the same columns as before.